The schedule mapper fails when a data row has an empty (DBNull) begin or end date: building the appointment throws an invalid cast, so the whole schedule cannot display. Rows missing one or both dates should still show as short appointments and not crash the view.

CreateAppointment casts row[beginDateField] and row[endDateField] straight to DateTime. When either column holds DBNull, or anything that is not a DateTime, that cast throws. A single bad row then breaks the load. The existing check afterwards already turns an end at or before begin into begin plus one minute. So I only need to give both variables a sensible DateTime and let that check make the appointment valid. I read each value as an object first and test it with "is DateTime". A missing begin takes the end value, or DateTime.MinValue if both are missing. A missing end takes begin. Either way end equals begin, so the existing check stretches it to one minute.

I prefer this to skipping the row. Skipping would hide data the user may expect to see. It also keeps the one-minute rule in a single place. Tests should cover four cases: begin missing, end missing, both missing (an appointment at MinValue for one minute), and both present, where the behaviour stays as it is today.